Generated wrappers that pass a struct argument, such as BufferSerializer or RpcParams, to a native method currently treat that argument as a boxed object and unbox it. The struct should instead reach the native method as a pointer to its own value data, so these calls work.

In EquipSpellMessage's NetworkSerialize wrapper, the single argument slot is filled by passing serializer through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. That only works if serializer is a boxed wrapper object. Here the parameter is probably held as a plain value, so that path is wrong. The native call expects value-type arguments by address, so I take the address of the parameter itself and store it as an IntPtr. The method pointer still comes from the per-T store, and the invoke call stays as it is. The comment that speaks of unboxing a boxed wrapper is now stale and should describe the parameter's address instead.

The same pattern appears in the other message wrappers, in StoreManager's RpcParams RPCs, and in PlayerSeatUpdater. All of them need this fix. Where the native target is itself a value type, the unboxing of "this" stays as it is. PlayerSeatUpdater's note that a null argument throws before the call no longer holds and needs a look. A test should check that the native side receives the serializer's fields intact.